The EmployeeManager form builds IBM i OleDb connections, which reads the iSeries connection string, even when it runs in MySQL mode and never uses them. I want those connections made only on the IBM i path, so MySQL-only setups don't depend on the iSeries connection setup.

In this method, myOleconn is declared with New OleDbConnection(SharedServices.SharedParms.iSeriesConnSetup()) at the top. That means every call, including the MySQL branch, evaluates the iSeries connection string and allocates a connection that only the Else branch ever opens. readOleCmd is also pre-allocated, even though the Else branch already replaces it with a fresh OleDbCommand. I'll make both plain declarations and create myOleconn inside the Else branch, just before Open. I won't wrap the iSeriesConnSetup call in a mode check, because moving construction into the branch that uses it is simpler and matches how the command is already handled.

The same pattern exists in the field ic and in other EmployeeManager methods, so they need the same treatment. Any Finally or cleanup that touches a now-unassigned variable must use ?. so the MySQL path doesn't hit Nothing. Any later use of myOleconn or readOleCmd outside the Else branch in this method still needs a check for the same reason. A test should run the MySQL path with iSeriesConnSetup unavailable or throwing and confirm it completes.